Reading logger data back from an axis gives corrupted results. The number of messages expected per logger is computed wrongly. Each message's payload lands at the wrong place in the output buffer, and the final message is thrown away. The decoded logger points end up shifted or missing. Each logger's 4·NrLogPoints bytes should be rebuilt exactly, in order, from the collected messages.

The current code works out nrMessagesPerLogger by dividing 4·NrLogPoints by (max_payload_size − header_size + 1), which is 75. The usable payload per message is 80 minus the 6-byte header, so 74 bytes. For 300 points that gives 16 messages where 17 are needed. The copy loop also stops at answerList.Count − 1, which drops the last message. It places each stripped payload at ind * max_payload_size, i.e. steps of 80, while each message only carries 74 data bytes. Together these leave gaps in fullcmdArray and lose the tail of the data. Every later Int32 decode then reads misaligned or zero bytes.

I want one consistent per-message data size, max_payload_size − header_size, used both for the count and for the stride. The loop should cover every collected response. One edge case: the last message carries fewer than 74 bytes (1200 − 16·74 = 16). CopyTo with the real payload length should fit there. If the device ever sends a longer final payload, CopyTo would throw, so the device framing still needs a look. The comments should state 74 and 17. A test should feed 17 synthetic RDL responses with known byte patterns and check that fullcmdArray and the decoded values match, including the last points.